The BELRERO IDRS engine class in the LorleRo OCR engine no longer builds. It still imports the old CSScan OCR namespace, its IDRSType alias points at an unqualified IDRSEnum, and its call to the wrapper's OCR method no longer matches the wrapper. It also lower-cases every image path before handing it to the wrapper for orientation detection and barcode recognition, so a file whose real path has capital letters can fail to open wherever paths are case-sensitive. The class should build against the current LorleRo types and wrapper, and pass image paths through exactly as the caller gives them.

The class lives in PrisaTix.LorleRo.OCREngine.BELRERO but imports PrisaTix.CSScan.OCREngine, and it aliases IDRSType to a bare IDRSEnum. The shared enums it uses belong to PrisaTix.LorleRo.OCREngine: rotation, layout, output format, language and barcode type. Those enums are gaining names like Degree0 and Straight beside their existing members, and the enum next to this class is being renamed to enOCRLanguage. The file probably resolves those names through the wrong namespace today. The fix is to import the LorleRo namespace and write the alias with the full name PrisaTix.LorleRo.OCREngine.BELRERO.IDRSEnum, so it cannot bind to anything else.

The path problem is a habit repeated on purpose. DetectOrientation passes InputImage.ToLower() to mobjWrapper.DetectOrientation, and a comment says this copies RecognizeBarcode. RecognizeBarcode lower-cases IN, OUT from GetTempFile("XML"), and every temp TIF it reserves. Lower-casing a caller's path changes which file is named on a case-sensitive file system. Lower-casing a temp name we just created can also point the wrapper or RunTiffDLL at a file other than the one GetTempFile made. Nothing needs these values in lower case. File.Copy uses the original InputImage, and the final delete check already compares the two paths with ToUpper on both sides. So I will drop every ToLower, remove the comment that explains the habit, and trim the delete comment, which names lower-casing as the reason for ignoring case.

I will keep the ToUpper comparison as it is. With case preserved, IN and InputImage are either the same string, when no conversion happened, or a temp path that differs anyway. The case-insensitive test still gives the same answer in both situations, so changing it would only add risk.

The OCR call needs one more argument because the wrapper's OCR now takes a trailing string after tempFolder. I will pass an empty string, which probably means "no extra option" to the wrapper. The wrapper's declaration still needs a check that an empty value is the neutral default and not a required path. I also need to look at other callers of mobjWrapper.OCR and at any other use of the old CSScan namespace in this project. Any code that used the old enLanguage name or LANG_SIMPLIFIED_CHIN and LANG_TRADITIONAL_CHIN needs the new names too.

Tests should first pin down that the project compiles. They should then confirm that DetectOrientation and RecognizeBarcode hand the wrapper the input path with its capitals intact. A temp file created during barcode recognition should be found under the exact name GetTempFile returned. When no conversion happens, the caller's image must not be deleted. The OCR path should reach the wrapper with the empty trailing argument and still return the text.